The language test checks that every translation key is present in the dictionaries, but nothing checks theme resource keys. When code or XAML asks for a resource by a key that no App.xaml or window resource defines, the lookup fails quietly at runtime, for example by returning null or leaving the style unresolved. The test should catch every such missing key at build time.

The test method already reads the C# source into `cs`, gathers the translation keys, and asserts that none of the "tr"/"de" entries are missing from `sozluk`. Nothing covers resource lookups. A misspelled or deleted `x:Key` only shows up as a blank brush or a missing style when the app runs. I'll extend the same test instead of writing a separate one. I read all XAML through `Oku("*.xaml")`, collect every `x:Key="..."` into a set, and then collect the requested keys. On the C# side those come from `FindResource`/`TryFindResource` calls, the second argument of `SetResourceReference`, and `Resources[...]` indexers. On the XAML side they come from `DynamicResource`/`StaticResource` markup.

Inside a matched C# call I only pull out string literals. That makes a ternary like `x ? "A" : "B"` count both keys. A negative lookbehind skips literals that follow `==`, because those are comparisons, not lookups. Keys starting with `d_` or `L_` are excluded, since the translation check probably handles those or they are built at runtime. The regex form is crude: keys passed through variables are missed. That is acceptable for a guard test. The assertion lists the distinct unknown keys so a failure names them directly.